The `Request` class spells its message property `Mesage`. That misspelling spreads to every client and server that builds or reads requests, across several namespaces. Spell it `Message` everywhere, so the shared request model reads correctly and stays consistent with the `MessageContent` and `Message` fields of the types it feeds.

Here the post and DM handlers build a `Request`, set `IP`, `Status` or `Time`, and assign the text to `therequest.Mesage` before passing it to `theserver.HandleRequest`. The typo comes from the property on `Request` itself, so every caller has to repeat it. I want the property renamed to `Message`. Keeping both names, with an alias for compatibility, would leave the typo alive and give readers two names for one field. A full rename is cleaner, though it means every reference must move together or the build breaks.

Along with this file, the other service front ends in `WCFServiceWebRole1` and `ClientServerChat` need updating. So do the server dispatch code that copies `therequest.Mesage` into `Post`, `DMPost`, `StreamsDataModel` and `DMDataModel`, and the `Request` definition. I still need to check whether anything serializes `Request` by member name, such as a data contract, where the rename would change the wire format. A test should check that a posted or DM'd message reaches the stored item's message field unchanged.